The drawing-tools form hard-codes the number of tools as the literal 14 in several places: the size of the two tool-state arrays, the loop that builds the options string, and the loop that builds the "all tools off" string. If a tool is added or removed, these copies can drift apart and silently break saved settings. The form also has vague local names and redundant aliases of the settings object that make it harder to read. The tool count should come from one authoritative source, and the code should read clearly. Behaviour must stay exactly the same.

Right now the form sizes `_toolsArray` and `_toolsTempArray` with `new bool[14]`. `SetOptions` loops `i < 14`, and `GetAllOffString` appends the "off" marker (`StringTable.GetString(24826)`) 14 times. `SaveToSettings` already loops over `_toolsArray.Length`, so one routine follows the array and the others follow a bare number. Nothing in the literal ties it to the set of tools. That set already has an enumeration, `ToolNumbers`, and I plan to use its trailing sentinel, `LASTNOTUSED`, cast to int, everywhere the count appears.

I prefer the sentinel to a named constant. A constant such as `ToolCount = 14` would still have to be edited by hand when a tool is added, which is the same drift in a new place. I also prefer it to using `_toolsArray.Length` in every loop. That works inside the instance, but the arrays still need their size from somewhere, so the enum is the natural root. Before I rely on it, I need to confirm that `LASTNOTUSED` sits directly after the last real tool and nothing else follows it. Its value must be exactly 14 today, or the saved `Options` string and the "all off" string change length and older settings files stop lining up. `SetOptions` still special-cases `i == 13`. I'm not touching that condition here, but I'll note that it also encodes a tool position and deserves a look against the enum.

While I'm in the file I'll fix the names that hide intent. Each rename only changes a local name. `InitializeFromFile` and `SaveToSettings` both declare `DefaultSetting SetObj = this.SetObj;` and then mix the alias with `this.SetObj`. That is confusing, so I'll write through `this.SetObj` directly. Because the alias holds the same reference, it is purely cosmetic. The other renames are:
- `onStringLocal` in `GetAllOffString` becomes `allOffString`.
- `localAdv` in `StampDrawing` becomes `settingName`, since it is passed to `DrawingDefinerDefBase.SetSettingName`.
- `numberiterate` in `SetPercentageToProgressBar` becomes `percentage`.
- `localNumber` in the width routine becomes `visibleToolCount`.

The same kind of tidying goes on elsewhere in the project. A message number and result codes in a toolstrip's `WndProc` become named native constants, and a stored-block length in the inflater loses a temporary variable. Nothing here depends on those changes. Edge cases are limited to the progress bar and width code, which I'm only renaming. The percentage stays 0 when `_numberOfIterations` is 0 and is capped at 100. The width is still the combo box width, plus the start button width, plus 60, plus 26 per visible tool.

A test should pin the array length and the length of the all-off string to the enum sentinel, and check that both equal what the format previously produced, so round-tripping an existing `Options` string still works. For the progress routine, one case should check that a zero iteration count gives 0 and one that over-counting clamps at 100. For the width, a `VisibleTools` string with a known number of "on" markers should give the expected width.